The sign-in panels and the feedback dialog each handle SDK answers with their own copy of the same nested BeginInvoke and weak-reference code. That code acts on an answer only when it arrives off the UI thread. An answer delivered on the UI thread is silently dropped, which can leave the Login button disabled for good. Answers on the authorization-code panel should always be applied, once, on the UI thread, and never after the panel is disposed. The button should be re-enabled correctly, and the panel's handlers should be short enough to read.

In AuthCodeLoginForm, both buttonGetCode_Click and buttonLogin_Click pass the SDK a lambda that takes weakThis.Target as the form. That lambda checks FormInvokeRequired() and only then calls BeginInvoke. Inside the BeginInvoke it fetches the target again as strongThis2 and returns if FormDisposed(). It has no else branch, so if the SDK ever calls back on the UI thread, the answer is ignored. For the login flow that is worse than a lost message. buttonLogin is disabled before the call and re-enabled only inside that dropped branch, or when `sent` is false. SettingForm and SuggestForm carry the same pattern, line for line.

I want one extension on WeakReference, BeginInvokeOnForm<T>, that resolves the target and always posts the action with BeginInvoke. It runs the action only when the form is still alive and not disposed. I prefer always posting over running inline when no invoke is required. Posting guarantees the action runs after the click handler returns, which is what lets me write the button state as `buttonLogin.Enabled = !LoginByAuthCode(...)`. Even if the SDK answered synchronously, the callback's `form.buttonLogin.Enabled = true` would run after that assignment instead of being overwritten by it. If the request is not sent, the button simply stays enabled, so the separate `sent` variable and the trailing re-enable go away. I also want the helper to tolerate a collected target, because today strongThis is dereferenced without a null check. Whether that is harmless depends on how FormInvokeRequired handles null, which I still need to look at.

The lambdas then shrink to their real work. Get-code opens answer.targetUrl with Process.Start, or shows AuthCode_Message_NoCodePage when the URL is empty, since the answer has no error field. Then it focuses textBoxCode. Login re-enables the button and shows answer.error.errorMsg on failure. On success it stores UserName, preferring answer.account over the typed account, sets Logined, and raises "close". I am removing the empty-account guard from get-code, so an empty trimmed account now reaches GetOAuthInfo. The panel normally fills textBoxAccount from GlobalData in OnVisibleChanged, so this is probably rare. Still, I need to confirm the service answers with an empty targetUrl, so the user gets the NoCodePage message rather than nothing.

RaiseLoginEvent loses its account parameter and reads textBoxAccount.Text.Trim() itself. Every caller already passed that same value, so "retry" and "close" carry the same account as before, provided the box is not edited while a login is in flight. SettingForm gets the same treatment. There its button is re-enabled at the top of Login, so both the "authcode" hand-off and the password path start from an enabled button. SuggestForm also moves to the helper and folds its two validation messages into one. The helper itself has to live somewhere shared, next to FormInvokeRequired and FormDisposed. The header comments only get wording fixes.

For edge cases: the container disposes this panel on "close", so nothing may touch the form after RaiseLoginEvent. The helper's disposed check covers answers that arrive after the container is gone. If the form has no handle, BeginInvoke would throw, and the helper should guard that too.

Tests should pin down several cases. An answer delivered on the UI thread is applied rather than dropped. A synchronous callback still leaves buttonLogin enabled once it runs. A failed send leaves the button enabled. An answer arriving after disposal does nothing. An error answer shows errorMsg and keeps the panel open.